Two problems show up after logging in to an OIK server. First, a user's saved view state is not tied to the account and host they just signed into, so it is not ready, or not theirs, when the application reacts to the login. Second, closing or reloading a page that uses a TMS or delta connection tears that connection down at once. A page still finishing requests on it, or the same page opened again shortly after, finds it gone. Connections should outlive a brief gap in use, and per-user state should be set on every login.

Today `OikConnection` takes only the event bus and a logger. On a successful connect it builds `CfsApi`, checks whether the password must change, sets `IsLoggedIn`, calls `ReloadInfo` and publishes `AuthStateChanged`. Nothing sets up user-specific state. I plan to inject `IUserContext` and call its `Initialize(login, host)` right after `IsLoggedIn` is set. That puts it before `ReloadInfo` and before the event goes out, so anything reacting to `AuthStateChanged` already sees the right user's state. The wider constructor means the DI registration for `IUserContext` and any test that builds `OikConnection` by hand still need a look.

For connections, `Release` decrements the reference count. When the count reaches zero it removes the entry from the dictionary and disposes it immediately. That is the cause: the last reference drops while the page may still be mid-request, or just before the page comes back. Instead of disposing, I schedule the cleanup after a fixed delay of 30 seconds. When it fires, it takes a lock on the dictionary and bails out if the count has risen above zero again, or if the entry under that pipe name is missing or is a different instance. Only then does it remove the entry, and it disposes outside the lock. The instance check matters so that a fresh connection created under the same name is never torn down by a stale task. Whether the code that adds and reacquires connections also locks the same dictionary, and whether reuse really raises the count, probably needs checking.

A test should pin down three things. Releasing and then reacquiring within the delay keeps the same, undisposed instance. Releasing with no reuse removes and disposes it after the delay. A replaced entry under the same pipe name survives the old task.